The custom exception dialog does not agree with the shared language and file-type enums. It still refers to their Visual Basic, "other language" and C#/VB file-type members by names the rest of the add-in does not use. Sibling dialogs such as the custom formatter, custom attribute, strongly typed collection and member override each use yet another spelling. One unified naming is wanted across every dialog, so the project builds against a single enum definition. Behaviour must stay exactly as it is: the same code generated per language, and the same settings saved.

Today FCustomException branches on ELanguageType in several places. Init fills the modifier combo and sets the region checkbox caption. The generate step picks CGenerateVbCode, CGenerateCSCode or an empty string. The insertion step writes at the edit point. The settings save stores the modifier index under a per-language key. The VB branches use eLTVB, and the "anything else" branch uses eLTManagedCPP. The VB generator's region wrapping also passes eLTVB to Globals_Local.ApplyRegion. Separately, every field, property and constructor helper calls m_oNS.GetStdVariableName or GetStdArgumentName with EFileType.eFTVb on the VB side and EFileType.eFTCs on the C# side.

The trouble is that the enums are being settled on one set of member names for the whole add-in: eltVBasic, eltCSharp and eltOther for the language, and EFile_Basic and EFile_CSharp for the file type. Each dialog grew its own vocabulary. FCustomFormatter says VisualBasic, CSharp and VisualBasic6. StronglyTypedCollection says VBNet. FCustomAttribute says LANGUAGE_VB and LANGUAGE_CS. TypeMemberOverride maps to VBCode and CSCode. Once the enum carries only the unified names, any file that still uses its private spelling stops compiling. This file's old names have to go along with the others.

I could add the old names back to the enums as aliases, with the same underlying values, and leave this file alone. That would keep the divergence alive indefinitely and leave several names for one meaning, which is what caused the mess. A straight rename of each reference is mechanical, changes no values or branch structure, and leaves one spelling to search for. So in this file I map eLTVB to eltVBasic, eLTManagedCPP to eltOther, eFTVb to EFile_Basic and eFTCs to EFile_CSharp. I do this everywhere they appear, including the ApplyRegion call and the registry-save Select Case.

The "other" branch needs care. Renaming it to eltOther keeps its meaning: no modifiers are listed, sCode stays empty, and nothing is inserted. The comment above the generate Select Case still says "For eLTManagedCPP the code stays empty". It is harmless to the build, but it is stale after the rename and worth updating to match. The C# case labels in this file are not among the names I am replacing, so I still need to check that they already use the unified C# member. Otherwise the file will fail to build there too. The integer values behind the members matter as well. If the modifier index or anything else is ever persisted by enum value, the unified enum must keep the old ordinals. I should confirm that in the enum definition rather than assume it.

Beyond this file, the callers that open the dialog pass an ELanguageType in. Whatever maps the project's code model language to that value probably needs the same rename. NamingStandards' signatures take EFileType, so its own internals must already use the new members. Any remaining references to the old names elsewhere in the add-in will surface as build errors, and I will fix them the same way.

For testing, the main check is that the solution compiles with no reference to the old member names left. Behaviourally, opening the dialog for a VB file should still show the VB modifiers and the "#Region / #End Region" caption. A field such as "Code : Integer" should still get its standard variable and argument names through the Basic file type. The C# path should produce the C#-style names. An unsupported language should insert nothing.